Several synchronous SOAP wrapper methods in the Dynamics GP payables proxy hold the reply of each service call in a local variable named `cc`. The name gives no hint that it holds the array of values the service returned. That makes the methods harder to read, and it clashes with the comments around it, which already speak of "the results array". I want these wrappers to use one clear, self-describing name for that local. No behaviour, signature, SOAP attribute or operation name may change, because callers and the wire format must stay exactly as they are.

Each of the synchronous wrappers in this proxy follows the same shape. GetPayablesReturnByKey, GetPayablesCreditMemoByKey, GetVendorList, GetPayablesDocumentList, GetPayablesInvoiceList, GetPayablesFinanceChargeList, GetPayablesMiscellaneousChargeList, GetPayablesReturnList and GetPayablesCreditMemoList all call this.Invoke with the operation name and an object array of arguments. They store the returned object array in a local called `cc`, then cast element zero to the method's return type. The logic is fine. The name `cc` is unclear, and it fights with the nearby comment that already says "The first element of the results array holds the return value".

What I want is to rename `cc` to `results` in each of these methods and change nothing else. That makes the code agree with its own comments, and the intent of `results[0]` becomes obvious to whoever reads it next. I considered folding the Invoke call and the cast into a single return expression, which would remove the local entirely. I'd rather keep the two-step shape. It matches how the rest of the proxy is laid out, and it keeps the comments that sit between the call and the cast meaningful, for example the note about InvalidCastException in GetPayablesReturnByKey.

A rename of a method-local variable cannot affect anything outside the method. The operation strings passed to Invoke must keep matching the method names, because the base class looks up the method and its SOAP attributes by that name. Those strings stay as they are, and so do the SoapDocumentMethodAttribute declarations, the parameter names, including the oddly capitalised `Context` parameter, and the order of the argument arrays. I must take care not to touch the string literals while renaming. A search-and-replace on `cc` is risky for the same reason: it would catch substrings in other identifiers, so I will edit each occurrence by hand. I also have to check that no method already declares a parameter or local named `results`, which would cause a compile error. From the signatures these methods take only `key` or `criteria` plus `Context`, so there is no collision.

Edge cases follow from keeping the behaviour identical. If the reply deserializes to an unexpected type, the cast still throws InvalidCastException. The list methods still return the array exactly as it came back, so callers still have to handle an empty array. The Async counterparts and their completion handlers probably use their own naming and are outside what I'm touching. Other local names in those paths may deserve the same cleanup, but that needs a separate look rather than assuming.

Nothing else in the project should need to change, because a local is invisible to callers. It would still be worth a quick search to see whether any other proxy classes in the integration folder use the same `cc` convention, so a follow-up can make them consistent.

For testing, the useful pin is that behaviour is unchanged. Against a stubbed SoapHttpClientProtocol or a recorded response, each wrapper should still return the deserialized first element of the reply. The list methods should pass through an empty array untouched, and a mismatched reply type should still surface as InvalidCastException. A clean build is the main check here, since a missed occurrence would fail to compile.